When the game is launched under the test host, the title scene's PopupMenuLoader has no prefab paths set for its popups: settings, ranking, achievements, dialog, play history, the option menus, help and how-to-play, quit, tutorial, package, load, and title data restore. Anything that opens one of these popups during a hosted run finds nothing to load, so flows that go through a popup cannot be exercised from the title onward. The hosted launch should give the loader a working path for every popup it knows about, with each path resolving to a prefab that carries the right popup component.

Right now, in the title-scene branch of the scene setup, the table wires the intro prefab: it builds it, hides the tap-OK object, points IntroPrefab's TapOKText at its Text, and hands the prefab to IntroDownload through the "introPrefab" field. PopupMenuLoader, which is also a root of that scene, gets none of its serialized prefab path fields set. In a real build those strings come from the scene file. Here no scene file is read, so the fields probably stay empty or null, and any popup request fails or loads nothing. Screens and tests that depend on popups such as the dialog, the option menus or the tutorial can't get past that point.

I am putting the mapping in one static dictionary next to MenuScreens. Each key is the name of a loader field and each value is the component type the prefab should carry. At the title scene I fetch the loader with Root<PopupMenuLoader>(roots). For each entry I set the field to "Popup/" plus the type name through the same reflective Set helper the intro wiring uses, and I register a prefab at that same path with StandIn.RegisterPrefab. Naming each path after its component keeps paths unique and easy to read, with no second table of strings to keep in step. Hand-building each popup the way the intro prefab is built would be far more code, and it isn't needed until some test checks a popup's inner children.

A few entries need care. The ranking class is spelled RankingPopoup, and the field name and the type both have to match the real code exactly. Set should throw on a wrong field name, but a wrong type would just give the wrong component. popupTutorialInGameScreenPref maps to TouchAction, not a popup class, which I think is what that prefab holds; I still need to check that. loadPref and titleDataRestorePref don't follow the popup naming but live on the same loader, so they go in the same table. The dictionary uses Type, so Dictionary and Type need their usings, and I still need to check that the file already has them.

A test should boot to the title through GameBoot.ToTitle and confirm that every one of the loader's path fields is set. It should then open at least one popup, the dialog for instance, and check that the instance carries the expected component.